When several time-stamp filters are applied in a LawCode paging query, the generated WHERE clause is malformed. A connector keyword is left dangling after the last matched filter. Two filters on the same field also end up sharing bind parameter names, so their values collide. Combined or range-style time-stamp filters should produce a valid query: connectors go only between conditions, and each filter binds its own values.

Inside the loop over paging.complexFilters, each filter that passes ValidComplexFilterOperations appends its time-stamp condition to where. Afterwards, whenever where is non-blank and not exactly "  AND ", it appends validConnector(filter.connector). That means a trailing connector follows every matched filter, including the last, and the last one leaves the SQL ending in a keyword. I'll keep the connector from the current filter in a local pendingConnector. It gets written only at the start of the next matched filter, just before that filter's condition, under the same non-blank and not-"  AND " guard. The last filter then contributes nothing trailing. If the first matched filter runs when where already holds earlier conditions, pendingConnector is still null, so only spaces get concatenated. I need to check how the surrounding code handles that case.

The parameter names are a second problem: ":filter_" + fieldName (and the "2" variant) repeat for a second filter on timeStamp. I'll suffix them with removeList.Count, which is presumably incremented as matched filters are recorded, so each filter gets unique names. The code that binds these parameters has to build the same names, so I need to confirm it reads param1/param2 and does not rebuild them separately. A test should apply two timeStamp filters joined by OR and assert that the clause has exactly one connector between them, none trailing, and four distinct parameter names.